The identification program has tabs for several methods of reading a model from a measured step response, plus the step-response plot and help. It cannot handle an oscillating (underdamped second-order) system. I want a new "Kmitavá soustava" tab where the user picks one of two methods and enters that method's readings from the response. "Vypočti" should then report overshoot, damping ratio, natural frequency, and rise, settling and peak times, and "Vymazat" should empty the page. Oscillating responses are common, and today they cannot be identified in the program at all.

The form's InitializeComponent builds tabControl1 from tabPageNas, tabPageDve and tabPageAsta, followed by tabPageGraf and tabPageNapoveda. Each method page follows the same pattern: labelled text boxes, a compute button, a results label and a 240×160 picture box showing the response sketch. Nothing on the form covers an oscillating system, so the new page belongs among the method pages. I insert it into Controls.Add right after tabPageAsta, so the plot and help tabs stay at the end. That means tabPageGraf's TabIndex moves from 4 to 5 and tabPageNapoveda's from 5 to 6, and the new page takes 4.

The page needs two input sets. Method 1 takes pa1, pa2, t1 and t2. Method 2 takes sigma m, sigma m+1, t0 and ymax. I could reuse one set of four text boxes and relabel them when the method changes. That would carry values from one method into the other, and the handler would have to keep both the captions and the meaning of each box in sync. Instead I give each method its own GroupBox at the same location (10, 45) and the same size, and show only one at a time. Two radio buttons sit above them. Metoda 1 starts checked and groupBoxMetoda2 starts with Visible = false, so the first display is already consistent before any handler runs.

I attach a single CheckedChanged handler, to radioButtonMetoda1. When the user switches, the button that loses its check raises CheckedChanged either way, so one handler sees every transition. In the code-behind, that handler sets ident.metoda from radioButtonMetoda2.Checked, flips the two group boxes, and switches pictureBoxSkmi between the skmi_5 and skmi_6 resources. The designer sets skmi_5 initially to match Metoda 1. Both images have to exist in Identifikace_2013.Properties.Resources, which I still need to check. Text-box TabIndex values inside each group run 0–3. The compute and clear buttons follow the groups in the page's tab order.

Other parts have to be in place too. The page and both group boxes get SuspendLayout and matching ResumeLayout/PerformLayout calls, alongside the existing pages. All new controls need private field declarations. buttonSkmi and buttonVymazat are wired to buttonSkmi_Click and buttonVymazat_Click. Those handlers rely on the identification object having the metoda, sigma_m, sigma_m1, t0_skmi, ymax, pa1, pa2, t1_skmi, t2_skmi, os, ksi, wn, Tskmi, tr, ts and tp members, plus sKmi, iLaplace_sKmi and vymaz_skmi. I need to confirm those exist and behave as the handlers expect. labelVysledkySkmi starts empty and AutoSize, so the multi-line result can grow below the buttons at (20, 250).

Control Names matter beyond the designer. The UI tests find controls by name strings such as "tabPageSkmi", "buttonSkmi", "labelVysledkySkmi", "radioButtonMetoda2", "groupBoxMetoda1/2" and "buttonVymazat". Each Name must match its field exactly.

The tests should pin down Metoda 1 with pa1 1.2, pa2 1, t1 2, t2 8. The expected text is os = 20 %, ksi = 0.456, wn = 1.177 rad/s, tr = 1.53 s, ts = 7.456 s, tp = 3 s. The Metoda 2 test clicks radioButtonMetoda2 first. It asserts that groupBoxMetoda2 is visible and groupBoxMetoda1 is hidden, then checks the result for 0.3, 0.1, 5 and 1.3, which also includes the T line. A third test should confirm that Vymazat empties the inputs and the results label after a computation.